The battle reward analytics handler in the Submarines code has misleading local names. The per-session match counter is held in a variable called sesNumber, and a comment exists only to say the name is wrong. The distance-to-target code uses a misspelled local, targer. I want these names to say what the values are, so the tracking code can be read without caveats. Analytics output must not change.

In OnReciveRewardForBattle, the value read from StatisticTrackerLink.GetLabel(KEY_MATCH_NUMBER_PER_SESSION) goes into a local named sesNumber. A comment above it admits that it is really the per-session match counter and not a session number. The value's _value is then added to args under that same key. Further down, the code that computes playerDist stores PlayerController.GlobalPlayer.Ship.Target in a local spelled targer, null-checks it, and takes the Vector3.Distance to its transform position. Both names are just confusing. The fix is to rename them: matchNumber matches the key it is read with, so the apologetic comment can go, and target fixes the spelling. I considered renaming the key constant or the method (its "Recive" spelling is odd too), but those names are probably used from other places and may be tied to analytics event names. Changing them is outside a local tidy-up, and any outside users would still need a look.

Nothing about behaviour changes. The same key is added with the same value, and the same null guard and int cast apply to the distance. A test, if any, would only need to confirm that the args dictionary still holds the same keys and values for a given reward call.